The leaderboard and achievement calls on the panel manager do nothing right now. A new high score or a new total of money never reaches the platform's boards, and unlocking an achievement neither marks the matching in-game mission complete nor reports it. Scores and unlocks should be recorded, and reported to the platform once the player is signed in.

Today ReportHighScore, ReportRichList and AchievementUnlock are empty bodies, so every caller's score, money total or achievement id is silently dropped. The class already tracks isAuthenticate and already calls Social.ShowAchievementsUI. For that reason I route reporting through Social as well, using Social.ReportScore for the two boards and Social.ReportProgress at 100 for achievements. The two board ids should be inspector strings alongside toMainName and toStoreName, so the scene can set them. That means the scene setup has to fill in the new fields.

Each platform call stays behind isAuthenticate, so nothing goes out while the player is signed out. The local mission state is different: MissionItem.SetCompleteById runs whether or not the player is signed in. That keeps the in-game mission list correct offline. The callbacks ignore the result. A test should check that unlocking an id such as "30001" marks that mission complete while signed out, and that nothing is reported to Social until isAuthenticate is true.